The public static method that strips surrounding asterisks from a section name is misspelled as "RemoveAsterics". Callers have to type the misspelling, and it looks sloppy in a public API. Rename it to the correct spelling, RemoveAsterisks, and keep its behaviour unchanged.

The `Parser` namespace exposes a public static method, `RemoveAsterics`, which takes a category name and strips one asterisk from each end. Per its comment, "**A" keeps "*A", and a lone "*" is also handled. When a section is added, the name goes through this method before it becomes the key in `Data`, so "*A*" and "A" map to the same key and the later `EntrySet` replaces the earlier one. The only problem is the spelling. Because the method is public, the name is part of the API that callers see and type.

I'm renaming the method and updating the in-file call site where the section is created. I could leave a forwarding alias under the old name, but that keeps the typo alive. Other code in the project may still call `RemoveAsterics`, so I need to search for callers and update them too. The method body stays exactly as it is. Any test should call `RemoveAsterisks` directly and check the existing cases: "*A*" gives "A", "**A" gives "*A", and the lone-"*" case.